Opening the reports from the update screen sometimes leaves report 2's white page not fully drawn: patches of the form's background colour show through where the grid boxes should be. The report should appear whole right away, because a half-painted page looks broken to users.

The existing test helper Count in the Drawing module only counts matching pixels inside the runs that Runs finds, meaning the chart area to the left of the legend. That suits chart checks, but it cannot judge a plain screen capture of a report page. I change Count so it scans every pixel of the bitmap, and its summary comment changes to match. The existing tests that call Count still need a look, to confirm their bitmaps are cropped so that a whole-picture count still means what they expect.

The new ReportTests test starts with seasons and clicks ReportsButton. It then pumps Application.DoEvents ten times, with a 50 ms sleep each time, so painting can settle. Next it grabs a 740 by 380 region of the screen at offset 86, 206 from the form, which is where report 2's grid boxes sit. It asserts that no pixel there is Program.BackColor. I read the real screen with CopyFromScreen instead of rendering the control with DrawToBitmap, because the problem is what the user actually sees.